The local variable that holds the looked-up owner or partner sign-in record is named `collabusernentity` in several view models. That name is a jumble that is hard to read and easy to mistype. It should be renamed to a clear camel-case name, the same in every place, so the cover-building code is easier to follow and search. Behaviour must not change.

In this view model, the book's owner is found with GetTableDataItemAsync on PELTAVIAPlatformUserSignInItemEntity. The match is RowKey or UserID equal to the entity's PartitionKey. The result is stored in `collabusernentity`, and its RowKey and UserName are then read with null-conditional access to fill UserTImage and User on the SelviMexCoverViewModel. The same odd name shows up in the other view models that build covers or ObroLixViewModel instances. In one of them it is reassigned inside a loop over chatbot friends. I want to rename it to `collabUserEntity` everywhere rather than give each file its own name, so a single search finds every use of the pattern.

This is a pure rename. The query predicates, the column filters and projections, and the null handling all stay as they are. A null result still leaves User and the image key null. Any reference I miss, such as the reassignment and the lambda capture in the friend loop, would fail to compile, so a build is the main check. A test only needs to confirm that cover user names and images come out the same as before.